Several converter methods put the result into a local variable only to return it on the next line, as in the container conversion from Grid2 to Grid3. I want these returns simplified so the code reads more directly, and behaviour must not change.

Right now `Convert` builds a `Grid3Container` for the context's `G3GridSet` under the Grid2 container's name. It sets `Grid` in an object initializer from `GridDocumentConverter.Convert`, passing the word list, phrases, the workspace looked up by name in `workspaceDictionary`, and `flipRightToLeft`. It stores all that in `g3GridContainer` and then returns it. The local adds nothing, so I return the constructed object directly. Construction and the initializer still run in the same order and with the same arguments. If the workspace lookup throws for a missing name, it throws exactly as before.

I'm doing the same cleanup in the cell collection converters and the mp3 import. The cell collection `ConvertBack` keeps its `OrderBy(Y).ThenBy(X)`. `ConvertBack` in this file already returns directly, so I leave it alone. Existing conversion tests should pass unchanged. No new test is needed, beyond confirming the container's name, grid set and `Grid` match.